RActTable has no way to take an independent copy of its current state: the loaded rows, the pending new row in add mode, and the cursor position. Callers need such a copy on the same connection, so they can change it without disturbing the original.

Right now RActTable holds a Table of loaded rows, a NewAddRow for add mode, an AddMode flag and a CurrentIndex. Handing the object to someone else shares all of that by reference. I'll add a Clone method. It builds a new RActTable on the same DbControl and AutoCommit and gives it Table.Copy(). It then makes a fresh NewAddRow from the copied table, because a row belongs to its table, so the original row can't be reused. The pending values move over through ItemArray. AddMode and CurrentIndex carry across as they are.

One edge case is a null NewAddRow. Another is a NewAddRow whose table has a different column count from the current Table, which is probably stale after a reload. In either case I skip copying the values and keep the fresh empty row. The constructor probably sets defaults, so that still needs a look.

A test should check three things. Editing the clone's rows or its pending row must leave the original unchanged. Position and add mode must match. A null pending row must not throw.